A Sprinter/Runner camera's tab shows its live view through CameraControl. It never uses the CoaXPress frame grabber opened with the configuration file the user picks. Live frames for these cameras should come from the grabber, opened with the chosen configuration or the board's defaults. The grabber should be released when the tab closes, so another tab can use the board.

Today the camera tab keeps its live state in fields like m_pixels_memory and m_live_frame_no. For every camera, the live view reads frames through CameraControl. No grabber is attached to the tab, so the configuration file the user chooses never reaches the board. The existing test drives the interrupt path by hand on a bare grabber. I'm dropping it and covering that path through the tab instead.

My plan is for ui_main to open the grabber and give it to the tab with a UseFrameGrabber call. The tab stores it in m_grabber, and a null grabber leaves the old CameraControl path in place. Opening the grabber inside the tab would tie the tab to the dialog and the board. When it opens, I log which configuration file was used, or "its default configuration" when none was.

The tab's close handling still needs to release the grabber. The live reader also has to be changed to read from the grabber when one is set.

The test should pin down several things. The listed files and the chosen depth should match. Frames should stop while the board's buffer is held and resume once it is released. A second open should return null. After the window closes, the board should be free again.